A Markdown heading whose title ends in '#' loses that character: "# C#" renders as "C". Only a closing run of '#'s set off by a space should be dropped from a heading title. Titles that legitimately end in '#', such as language names, should display intact.

The Heading regex is ^#{1,6}\s+(.*?)\s*#*$. Because the capture is lazy and the trailing #* needs nothing before it, any '#'s at the end of the line are eaten. So "# C#" captures only "C". The fix is to strip the trailing '#' run only when it is a closing sequence, meaning whitespace comes right before it. I make that run optional and guard it with a (?<=\s) lookbehind. I still allow trailing spaces after it, so "# Title ## " also gives "Title". The old pattern left "##" in that title because it only stripped '#'s at the very end of the line.

Checking the edge cases. With "# C#", the lookbehind fails after "C", so the lazy capture grows to "C#". With "## Title ##", the run follows a space and is stripped. With "# #", the lookbehind can see the space that \s+ consumed, so the title comes out empty. "#x" still needs \s+ after the hashes, so it is still not a heading. I update the doc comment to describe this.

Tests should cover "# C#", "## Title ##", "# Title ## " and "#x".